The MultiVariableArray instrument sources are full of using directives that nothing references any more. Examples are VariableAccessManager, Logging, PropertyGrid editors, equation storage, and Runtime.InteropServices. They clutter the files, cause IDE and analyzer warnings, and suggest dependencies that do not exist. The directives should be cleaned out across the instrument without changing any behavior.

In this file the import block pulls in namespaces the code probably no longer touches. These include torneTec.ControlDesk.VariableAccessManager and its StandardInterface, Common.Runtime, MultiVariableArray.Data and Help, Visualization.Logging, PropertyGrid.Editors, and the two EquationStorage namespaces. They most likely remain from earlier refactorings. The directives with live usages stay, among them Common.Automation, Visualization.Automation.Internal, Navigator, Properties, Layouter, and PropertyGrid. The same clutter shows up across the instrument's other files, including the UIAutomation providers, which carry a repeated block of CmnDSTypes, Language and Runtime.InteropServices imports. I clean those files in the same pass.

I only remove directives. I don't add aliases or fully qualify names, because nothing should need them. The risks are extension methods and attributes that resolve through an import without the namespace name appearing anywhere in the text. That can silently break the build, or worse, rebind an overload. Each removed namespace still needs a check for extension classes before I drop it. The test is that the solution compiles with no new errors or warnings and the existing instrument and UI automation tests pass unchanged.